The entity class for this WT table ignores several columns: the inverse and overhead flags, the start angle, and the start and end of the tool-number range. Code using the entity cannot read or store these values. The entity should load and save all five columns with the rest of the record.

Today the class maps ShowFS, RotTool, OriginL, MatchC, Clutch and other fields through the DBField attributes, but has nothing for Invers, OverHead, StartAngle, ToolNrScopeStart or ToolNrScopeEnd. The columns are probably already in the table, and nothing maps them, so their values are lost whenever the entity is used. I am adding them in the same pass as other entity extensions, such as the Height property on another entity and a new ToolListTool entity, so related features can rely on them.

The existing members use backing fields or auto-properties with explicit DefaultValue. I am declaring these five as plain public fields with bare attributes. That only works if the DB mapping reflects over fields as well as properties, and I still need to confirm that. Because they are non-nullable bool, float and int, a NULL column has to map to the type default. A test should write and reread a record with all five set to non-default values, and also load a record where they are NULL.